When a unit's "糟了" fight-chat bubble appears a second time, the game throws an exception. The bubble destroys itself after 5 seconds, but its HUD height entry remains registered. Repeated bubbles on the same unit should simply replace the earlier registration and show normally.

In this branch of NameAndHp, the code builds the fightChat bubble and sets its label to LanguageXml.GetLanguage("糟了"). It reparents the bubble under UILayer and starts DestroyFightChat(5). It then registers the bubble with hudOffsetMap.Add and hudGameObjectMap.Add under HUDEnum.fightChat. The existing comment already says the height entry stays in hudOffsetMap after the bubble is destroyed. That means a second ShowChat calls Add with a key that is already there, and the dictionary throws.

One option is to remove the keys inside DestroyFightChat. That only helps if the coroutine always runs to the end, and a bubble shown within 5 seconds would still collide. Switching to indexer assignment is a smaller change and handles both cases, because the newest bubble and its 110f offset simply replace the old entries. I'll update the comment to match. It probably still needs a look whether the previous fightChat object gets destroyed before it is overwritten in hudGameObjectMap. A test should call ShowChat twice on one unit and check that nothing throws and that the map holds the newest bubble.